When I pick a VAT code for a booking template, only the code is saved. The template's tax kind, rate and amount stay empty or keep old values, so bookings made from the template carry inconsistent tax data. Choosing a VAT entry should fill in all of the template's tax fields consistently.

Right now the SelectedVat setter, once it is outside template loading and a CurrentBookingTemplate exists, copies only value?.Code into SteuerCode. SteuerArt, SteuerSatz and SteuerBetrag are never touched. The Mehrwertsteuer entry already holds Art and Satz, so I can copy them next to the code. The amount has to be worked out, and I want the existing VatHelper.CalculateVat for that, called with the mandant's VatRounding from SecurityUserCache, so that rounding stays the same as elsewhere instead of a hand-written rate times base. For the base I take Soll when it is greater than zero, otherwise Haben, and 0 if that is null.

When the selection is cleared (null), all four fields should go to null, so the amount gets an explicit null branch. The isLoadingTemplate guard stays, so loading a template does not overwrite its stored values. A test should set Soll to 100 and select code "V77", Art 1, Satz 7.7, then check kind, code, rate and an amount of 7.7. That assumes CalculateVat treats Satz as a percentage, which I still need to confirm.